The exception classes in the Iron.WebScraper.Extensions namespace derive from a mix of unclear or inconsistent base types. The value-assignation target and argument exceptions should share one clearly named value-assignation base type, so the hierarchy reads sensibly and callers can catch these errors by a single, meaningful type.

Right now ValueAssignationTargetException and ValueAssignationArgumentException both derive from ValueAssignationBaseException, and each constructor just forwards its message to base. Across the namespace, the other exceptions point at bases whose names are unclear, such as cnblws and dsjpes, and those are moving to ScraperException. I want these two classes to share a single value-assignation parent under a plain name, ValueAssignationException. I am not having them derive directly from ScraperException, because keeping one shared value-assignation parent still lets callers handle both cases at once.

The base(message) calls stay valid only if ValueAssignationException exposes a message constructor. I need to confirm that it exists, that it probably derives from ScraperException, and that no catch blocks or other references still name ValueAssignationBaseException. The XML summary still names ValueAssignationBaseException and should be updated to match. A test should throw each exception and assert that it is caught as ValueAssignationException with the message preserved.